The tilt-input code divides by its calibration values in a cluttered way: each divisor has a meaningless "+0.0f" attached, which makes the accelerometer mapping harder to read and check against its comments. The divisions should read plainly while the tilt output stays exactly the same.

In the Tilter input code, the Y mapping divides innerDist by (f1+0.0f). The X mapping, in both dead-zone branches, divides inputAccelX by (f2+0.0f). Adding zero does nothing to the value. The comments give the calibration values as -0.74 and 0.75, so f1 and f2 are probably already floats. Their numerators, innerDist (f1 minus inputAccelY) and inputAccelX, are probably floats as well. That means the suffix does not force float division either, though I still need to confirm the declared types of f1 and f2 before dropping it. If either were an integer, the numerator would still make the division float, so the result stays the same.

I'm making the smallest edit: divide by f1 and f2 directly, and leave the gain scaling, the deadZone checks and the sign handling untouched. A zero f1 or f2 still divides by zero, the same as now. A test should feed sample values such as −0.37 on Y and ±0.3 on X. It should then assert that outY and outX match the values worked out in the comments, so that removing the suffix is shown to change nothing.